In the troop editor, choosing a hero unit (editing a hero, or picking one through the hero selector or the troop unit selection) marks the troop config as having a hero. However, the "has hero" toggle stays off. The toggle should turn on to match, so the UI doesn't contradict the saved state.

In three places the editor sets Config.HasHeroUnit = true. One is the isEditHero branch, where the hero prefab ID and OverrideHeroData are taken from the unit. Another is the end of the hero check path, and the third is where a unit picked in the selector becomes the troop's hero. None of them touch ToggleTroopHasHero. The model changes but the toggle keeps its old value. The user sees "no hero" while the config says there is one, and a later click on the toggle probably flips it the wrong way from what they expect.

In each of those spots, right after the flag is set, I'll sync the toggle with SetIsOnWithoutNotify(true) rather than setting isOn. Setting isOn would fire the toggle's change handler, which probably re-runs hero setup or clears the data just assigned. The toggle may be unassigned, so I use the null-conditional call. A test should pick a hero through each path and then check that the toggle is on, and that no handler ran again.